Test files pass a hard-coded 0.02f to Scene.Run wherever they only need to advance the scene by one physics step. That magic number duplicates the player's fixed timestep. If the two ever diverge, these tests silently stop stepping exactly one frame. The tests should say "one fixed step" directly.

In the menu tests, and the same way in the vehicle, inventory and level tests, Scene.Run(0.02f) is called right after some state change: a key press, a PlayerPrefs write, pauseTog, an equip or replace. The intent is to let exactly one update happen before asserting. The literal 0.02f only means "one frame" because it happens to match the fixed timestep. Nothing in the test ties the two together. If UnityPlayer's step changes, these calls might run zero or several steps, and assertions like levelIndex == 1 or the L03 active state could drift or flake.

I'll replace each of these calls with UnityPlayer.fixedDeltaTime rather than adding a local constant per test class, so there is one source of truth across all the test files. Longer runs like Scene.Run(5f) are deliberately multi-step and stay as they are. The assertions themselves don't change. They should keep checking the state after a single step, so the tests still pin down one-frame behaviour.